The prefetch paths on the drawing entity Cpxd_BanVeHienTrangEntity, and on its sibling entity classes, pass bare integers such as 23, 26, 30, 33, 34, 94 and 279 to PrefetchPathElement2 to identify the entity types at each end of a relation. Nothing ties these numbers to the generated EntityType enumeration. If the entity list is regenerated and the ordering shifts, prefetches silently point at the wrong types, and reviewers cannot tell which entity a number means. Every path should name its two entity types in a way that stays correct when the enumeration changes.

Each prefetch path property on Cpxd_BanVeHienTrangEntity builds a PrefetchPathElement2. It passes an EntityCollection built from one of the My* factories, a relation, and two integer codes. In this class the first code is 23 in every path, which is presumably the drawing entity itself. The second code changes with the target: 26 for Cpxd_DangKyCapPhepXayDung, 30 for Cpxd_LoaiCongTrinh, 33 for Cpxd_PhapLyGiayPhepXayDung, 34 for Cpxd_QuyHoachSuDungDat, 94 for HoSoGiaoDich and 279 for Xa. These codes are the ordinal values of the generated entity type enumeration, written out by hand. The only thing keeping them right is the hope that the enumeration never reorders.

That hope is the problem. Another class carries a comment saying the numbers "must stay in step with the generated type enumeration". Nothing in the code enforces that. If an entity is added to or removed from the model and the enum is regenerated, every number after the change point shifts. The compiler stays quiet, and the prefetch would carry mismatched type information at runtime. Reading the code also gives no hint that 279 means Xa. I would have to go and look it up.

My fix is to write each argument as a cast from the enumeration member, such as (int)OBTELIO.DAL.EntityType.Cpxd_BanVeHienTrangEntity for the parent and (int)OBTELIO.DAL.EntityType.XaEntity for the target. The constructor still takes ints, so the cast is needed, and the compiled call has the same shape as before. I considered two other options. One is private constants in each entity class. The other is keeping the literals with better comments. Constants would just copy the enum and drift in the same way. Comments are what we have now, and they are not enough. The enum is already the single source of truth, so referring to it directly is the only option that follows a regeneration automatically. The trailing 0, the null arguments, the relation collections, the names and the RelationType values stay as they are.

There are a few edge cases. The cast only compiles if every member I name exists with exactly that spelling, so a typo such as a missing "Entity" suffix shows up as a build error, which is what I want. I also should not assume the enum values today equal the old literals. If any literal was already stale, this change quietly fixes the behaviour rather than just tidying it up, and that is worth checking against the enum before I call the change cosmetic. The comment above the one-to-many path still speaks of "numeric arguments" being passed through unchanged. That stays roughly true, but I should read it again once the arguments are enum casts.

The same pattern appears in the other entity classes: BienDongEntity, GiayPhepDaoDuongEntity, SoVaoSoGiayChungNhanEntity and probably every generated class with prefetch paths. Each one needs the same conversion so that no literal is left behind. Comments that describe the arguments as "entity-type codes" to be kept in sync should be shortened or reworded to match. A search for PrefetchPathElement2 calls that still take integer literals would confirm the sweep is complete.

For a test, I would build each prefetch path property and check that the two entity type values the element reports equal the enum casts for the expected parent and target. That covers both the one-to-many and the many-to-many paths. Ideally the test would also assert that fetching through the path yields My* instances. This pins the mapping to names rather than numbers, so a future regeneration that reorders the enum cannot break it silently.